When a member of a multi-platform experiment is selected in the property grid, its connection settings do not behave as one shared assignment. Users should see a single expandable assignment row with Assignment Mode, Port Address, Serial Number, Connection Type and Net Client, in that order, and no separate COM device row. Connection Type should be locked while a platform is assigned. An edit made through any member should apply to every member and to the adapter, so the members never drift apart.

Today a member substitute exposes its assignment to the XGrid in a way that edits only that one member, and it still surfaces a stand-alone ComDevice row. But the members of an MPExperimentAdapter share one assignment, which the adapter holds in AssignmentInfo. So an edit made through one member's row leaves the other members and the adapter out of sync. What I want is one browsable assignment entry on the member whose child properties write through to the adapter, which then updates all members. This is better than keeping each member's own copy and syncing afterwards, because the grid only ever has one selected object and there is no clear point at which to fan the change out. I still need to check how the adapter pushes its assignment to the members today.

The child descriptors need DisplayNames in a fixed order. Connection Type's read-only state has to be worked out live from whether the adapter has an assigned platform. That way, calling SetAssignedPlatform(null) unlocks it on the same descriptor, with no need to rebuild the grid. SetValue is called with a null component, so the descriptors must not depend on their component argument. The test should pin down that there is no ComDevice row, the exact child names and their order, the lock turning on and off, and that a Serial value set through members[0] reaches every member and AssignmentInfo.